On every fourth level (level % 4 == 1), the game scene is built without the dragon that breaks the door. The opening therefore plays differently from a real run. The dragon should be there, arriving only after the camera pan, and the tests should check the coin count that the opening really produces.

Today GameScene wires the player and door into the camera controller but never creates the dragon, so the opening has no dragon arrival. To make up for that, the coin test fakes a pickup. It places a tagged "Coin" trigger on the hero with Touch, checks that the coin was destroyed, and expects the HUD to read "1". I want the scene to create the dragon through ObjectPrefabs.Dragon(player, door) when level % 4 == 1. The DragonBreakDoor component switches the camera to following when the dragon arrives. If it arrives before the pan (1.6 s) breaks the door, starts the attack and lets the attack buttons take touches, the sequence breaks. So I move its start position 2 units left to delay the arrival, rather than changing timing inside the dragon code.

With the real opening in place, the test should stop faking a coin. It should assert the coin total the run actually reaches, which I expect to be "6", probably coming from the dragon sequence. It should also still find "CoinExplosion(Clone)". Touch's return value then has no use, so it can return void. Any other callers still need a look to confirm none rely on the returned object.